AnimatedSprite should only ever play its frames once and then stop. Today it also has a loop option that wraps playback back to the first frame. We don't want looping here, so remove the option and keep the one-shot behaviour and its description accurate.

Right now the update step works out the frame index as the floor of (Time.time - startTime) * fps. When that index reaches frames.Length, it checks `loop && n > 0`. If that holds, it wraps the index with modulo n. Otherwise it sets `playing` to false and returns. Dropping looping means the public `loop` field goes away and the end-of-frames branch always stops. The class summary also needs to lose the "or in a loop" wording. The empty-frames case behaves as before: with n at 0, the old code already took the stop branch.

Removing a public serialized field has a cost. Any prefab or scene that had `loop` ticked will quietly play once after this, and any script that assigns `.loop` will stop compiling. I still need to search for both. A test should pin down that once elapsed time covers all frames, `playing` turns false and the frame index never wraps back to 0.